The example house the play-throughs run in lacks most of the game's decorative setup. It has no wall or frame colours, no colour palette, no pictures, no lamp, and no per-room hue for the devices. So the house-looks play-through has nothing to check.

The vacuum-cam's check for a wall behind it never finds anything, because every wall is lower than the height it checks at. Break-in effects are taken from the pool but never come back.

The house should carry these looks and a piece of tall furniture, and break-in effects should return to the pool, so the pooling, vacuum-cam and house-looks play-throughs can exercise that code.

Today the house builder places the charging station, the knife, the soap bar and the spill spots, and nothing else decorative. The device builder ends after the barrel, so the devices share no colour scheme. In the patrol builder, the break-in effect is made with FxPrefab and nothing on it ever hands it back, so each break-in leaves a spawned effect under the active parent. The new PoolReuse play-through waits for the effect's parent to become the pool's parking transform and then checks that it has gone inactive. The visual test asserts that afterwards, so the prefab itself has to carry a Repooler. Attaching one at runtime inside the play-through would test the harness, not the game's setup.

For the looks I put one "Looks" object under the house. It holds a ColorManager whose material list is the core wall material plus a new PictureFrame material, with a colour for each. The list lengths must match, and I still need to confirm how ColorManager pairs them. The same object gets a UVColorPalette with five colours and a PictureManager. I build three picture parts with the frame material and split them into two groups by range: the first two share one x offset, and the last gets both x and y offsets. That way the two group shapes and both offset axes are covered. A lamp with a Light and a LightMovement end position gives the bobbing light.

The vacuum-cam problem is geometric. The lounge's south wall is 2.5 m, and the cam's check for a wall behind happens at 3 m, so it can never hit. I could raise the walls, but that would shift every other play-through that depends on room geometry. Instead I add a 3.2 m bookcase box against that wall, centred at half its height, with its own material. The check should then meet it and widen the view. VacuumCam probably ends with the field of view the test expects, 75, but I should confirm that against the camera code.

Room hues go on the devices root as a ColorPaletteInstancing with four groups. The kitchen's fridge and coffee get 0.1. The lounge's fan, fireplace, radio and barrel get 0.3. The aircon alone gets 0.6. The bathroom's washer, shower and sprinkler get 0.8. A small local helper turns a list of components into a group's game objects so the call stays short.

The tests should pin down three things: the shower's hue shift reads 0.8 after HouseLooks, the pooled break-in and hack effects end parked and inactive, and no exceptions occur. The new play-throughs also need to be added to the list of play-throughs the start program runs.